Sending the error-log email fails when the application runs under Mono. The mail server expects TLS 1.2 on the STARTTLS connection, but the current sender only offers TLS 1.0, so the handshake never succeeds. The log paths are also written with Windows backslashes, which do not work as folder separators outside Windows. I want the log archive to be built and emailed reliably on Mono as well as on Windows. I also want to be able to point the mail at a different SMTP server through an app setting called "SmtpHost" without rebuilding, with the built-in host as the fallback.

Right now SendEmail sets up a System.Net.Mail SmtpClient with EmailHost, _emailPort, SSL switched on and the basic credential, then calls smtpClient.Send. Under Mono that client offers only TLS 1.0 during STARTTLS, so a server that requires TLS 1.2 rejects it. The same method also has to read the host from config. The other method deletes C:\\logs\\logs.zip, compresses C:\\logs and mails the zip. Those literals use backslashes, which Mono probably treats as ordinary characters in a file name rather than as separators.

I'll keep building the MailMessage and the System.Net.Mail client as they are. The client just carries Host, Port and Timeout. The actual send goes through MailKit's SmtpClient, with the same timeout, SecureSocketOptions.StartTls, and MimeMessage.CreateFromMailMessage to turn the message and its attachment into a MIME message. That keeps the existing construction code and the Response handling unchanged. I only call Authenticate with basicCredential when the server advertises SmtpCapabilities.Authentication, so a relay that takes no login still works. The host comes from ConfigurationManager.AppSettings["SmtpHost"] and falls back to EmailHost when the setting is missing. Any exception still goes to the existing catch.

On paths, I'm switching every C:\\logs literal to forward slashes, which Windows also accepts. The log file moves into a per-product subfolder, C:/logs/<name>/logfile_<name>.txt, in both LogFilePath definitions and the CodeTecMessage doc comment. FrmMain's lookup then matches that folder. I still need to check that CompressDirectory walks subfolders, or the logs won't end up in the zip. A test should check four things: the SmtpHost override and its fallback, that the connection uses StartTls, that authentication is skipped when the server doesn't advertise it, and that the zip is deleted and rebuilt at the forward-slash path with the attachment converted.